The hand-scoring code in BiteValue.SetCards and the game-start and hand-sync code in Table use single-letter or shadowing local names such as r, l and b. The RPC parameter playersHand also hides the field of the same name. This makes the scoring rules and the network flow hard to read and review. The variables should get descriptive names, with scoring results and network behaviour left exactly as they are.

SetCards maps each card to its rank with c % 13 and keeps the ranks in a list called r, sorted in descending order. It checks for a flush by comparing c / 13 across the three cards. It builds highCards as r[0]*169 + r[1]*13 + r[2] and detects sequences, including the special case 12, 1, 0, which yields sequence 12. It also detects trips and pairs. Then it sets biteValue = kind * 2197 + key. Most of those formulas index r, so the one-letter name hides that these are ranks, not raw card values. I'm renaming r to ranks everywhere in the method and leaving every comparison, index and constant untouched. I'm not restructuring the classification chain or pulling out helpers, because that would risk changing the ordering between kinds.

In Table, l holds the player ids passed to GetHands and b holds the serialized hands. They become ids and handsData. The HandsGenerated RPC parameter is also called playersHand, which shadows the field and forces the this. prefix. Renaming it to handsData removes that ambiguity. Changing an RPC's parameter name shouldn't affect dispatch, but CallHandsGenerated probably still needs a look. A test should confirm that biteValue is unchanged for a trip, a straight flush, the 12-1-0 sequence, a flush, both pair orderings and a plain high-card hand.